The fine-measurement screen that works by round-wood ranges cannot save its state in one step. Users edit individual logs, switch the stock or trade range system, enter counters, volumes and prices per range, and sometimes reopen a load that was already measured. We need a single save that applies all of this to an open load. It must keep range totals consistent with the logs, or take the user's figures when there are no logs. It must ask before altering an already measured load and record the reason for such a change. Otherwise measured quantities and costs drift from what was entered.

The controller already has a way to load a fine-measure header through FineMeasureHeaderLoad, and FineMeasurementBeatle offers RequireIsOpen, CalculateLog, RefreshRanges, SaveLoadQuantity, LogChanges and InMeasureRegister. QuantityBased offers the range-system switches, AnyActiveLogs and CalculateRoundLoadCost. What is missing is a POST action that takes the posted logs, the load header and the stock and trade range rows, and applies them together. It should return the load id, or an error message as JSON, like the neighbouring actions.

A change log for a measured load needs the load as it was before this request touched it. If I read it through Db, I get the same tracked instances I am about to mutate. So I read it in a fresh EntitiesB with AsNoTracking, including round_range_log and round_range_load_trade, and pass that snapshot with the edited load to LogChanges. The same snapshot decides the confirmation. If measured_time is set and the client did not send confirmed, I return a non-success response carrying confirm = true and the label "The load is already measured. Save the changes?". The client re-posts with confirmed after that. LogChanges runs only for loads that were measured.

The order matters. I set price_autocalc first. I switch the stock or trade range system only when it actually differs, because those calls rework the ranges. Then I sync the logs. Any log on the load whose id is not in the posted list is removed from the collection and from Db. A null list counts as empty, which means "delete all". Posted logs with id 0 become new logs stamped with Global.NowLocal. The others are looked up with Single, so an id that does not belong to this load throws, and the catch turns that into a message.

A subtle point is nominal length, nominal volume and the stock range. I only take them from the post when the log is new, or when diameter_narrow or length_measured changed. That way the stored values are kept unless the measurement behind them moved. The plain fields are always copied, and CalculateLog runs on every posted log. I still need to confirm that CalculateLog attaches a new log to the load; if it does not, I have to add it to the collection myself.

After the logs, the two paths differ. If any logs are active, RefreshRanges derives counters and volumes from them. When the load has manual prices, I first copy each trade price from the posted trade ranges, keeping the existing price if no row matches. With no active logs, I upsert each posted stock and trade row by round_range_id, coalescing counter and volume, and call SaveLoadQuantity. Both paths end in CalculateRoundLoadCost, then EFSave, then InMeasureRegister.

Tests should pin down several things. The confirm round-trip on a measured load must leave the load unchanged. Logs missing from the post must be deleted. Editing only the grade must keep the nominal values, while changing the narrow diameter must take the posted ones. With manual prices and logs present, the posted trade prices must be used. The no-log path must create missing range rows. A change-log entry with the reason must appear only for a load that was already measured. A closed load must be rejected through the error response.